When a numeric control's allowed range changes, the value it shows can end up outside the new limits, and UI code cannot easily bring it back in. Callers also need to read the value as limited to the range, and to set a new value only when the range allows it, reacting in their own way (for example, warning the user) when it doesn't.

Today the control exposes a settable `Range` and a `Value`, but nothing reacts when `Range` is reassigned, so the displayed value can sit outside the limits. I'll add a public `CheckRange` that runs the existing `SetValue` path on the current `value` with `false` as the second argument; that argument probably suppresses notification, and I still need to confirm what it does. I'll also add `CoercedValue`, which clamps `Value` between `Range.Minimum` and `Range.Maximum`, and `TryUpdateValue`, which rejects a value outside the range. Putting these on the control means callers don't each write their own clamping and bounds checks. The extension classes added nearby follow the same idea of letting callers invoke behavior on the object itself.

Edge cases: when `Range` is null, `CoercedValue` returns `Value` unchanged, and `TryUpdateValue` always accepts the new value. The bounds are inclusive, so values equal to the minimum or maximum are accepted. `onOutOfRange` may be null, so I call it with `?.`. When a value is rejected, `Value` must stay as it was and the method returns false. Tests should cover exactly-at-bound values, just-outside values, a null range, and that the callback runs only when a value is rejected.